When a match ends in a draw, the after-level window's title reads as a defeat. That misleads players, who did not lose. Drawn matches should get their own draw title, both in the branch that normally shows defeat and in the campaign branch that picks between victory and defeat.

Today the after-level controller sets TitleLocalize.Term in two places. The first branch always assigns DefeatTerm. The campaign branch, which also starts the NextButton coroutine, uses a two-way choice: VictoryTerm when _result is MatchManager.Result.Victory, and DefeatTerm for everything else. A Result.Draw therefore falls through to the defeat title in both places. The fix in each spot is to check for Draw and select a DrawTerm localization reference. I assume that reference is wired up as an inspector field like VictoryTerm and DefeatTerm, and the prefab still needs checking so that it is assigned.

I'm keeping the existing ternary style and nesting the draw check. A switch would be tidier but would add churn for a three-way pick. Only the title changes. I'm leaving the buttons, chest logic and next-match lookup alone. A test should open a drawn league match, confirm that BattleResult is Draw, open AfterLevelWindow, and assert that the title term equals "AfterLevel/Draw".